Reading %ALLUSERSPROFILE% into an empty StringBuilder breaks. The buffer is told it holds 1000 characters but was created without that room, so the settings path and the logoff hint file can come out wrong. Both should reliably point into the all-users profile's USBLogon folder.

Today CreateHintFile and the settings check in the detector each build a StringBuilder with no capacity. They hand it to ExpandEnvironmentStrings with a size of 1000. Main does the same in another file. The native call trusts that count, but the marshaled buffer only has the builder's default capacity. So the expanded profile path can be cut short, or the write can go past what was allocated. The fix that matches the declared size is to construct each builder with capacity 1000, in all three places. That keeps the call and the buffer in agreement. I'm not switching to Environment.GetEnvironmentVariable or changing the surrounding flow.

Edge case: a long ALLUSERSPROFILE, which a default-sized buffer can't hold. A test should run the programs with ALLUSERSPROFILE set to a temp folder. It should check that settings.dat is read from there, and that the logoff hint file appears there for the logoff and shutdown actions.